Typing the bare command no longer opens or closes the tool; it does nothing useful. The argument-handling branches also seem to fire one argument too early. The bare command should toggle the window again, and each argument form should match the argument count users actually type, as the alternate command variant already does.

Right now TryExecute toggles through `_action.ExecuteOrClose()` only when `cmdValues.Length == 0`. The alternate variant in the same file toggles at length 1, and its comment frames that as a deliberate difference. The simplest reading is that `cmdValues` probably holds the command word as its first element. If so, a bare command has length 1, the zero check can never match, and the single- and two-argument branches at lengths 1 and 2 are each shifted down by one. I'll move all three checks up by one to 1, 2 and 3, rather than stripping the command word before dispatch. Stripping would break the alternate path and every sibling handler, which are getting the same length-1 toggle.

The toggle must still come before the IsOpen check, so a closed tool can still be opened. The stale comment in the alternate variant needs rewording. The three-part tower form further down probably needs the same look. Tests should pin down that the bare command toggles from both the open and closed states, and that a lone number still raises the popup.